The arena tests wait for the client by passing a frame budget to every `RunUntil` call: 300 here, 200 there, 100 for the reward tab. These numbers are guesses. How many frames a server reply takes depends on the machine and its load, so a budget that passes on one run can fail on a slower one, and nobody can say why one wait gets 100 and another 300. I want each wait to state only the condition it waits for, with one shared limit deciding how long is too long. The same applies to the other test files.

Each wait in the arena tests today hands `RunUntil` a condition and a frame count. Examples are the challenge count reaching "5/5", the enemy list filling after a challenge click, the result alert appearing, the rank turning to "3", an alert box appearing in `ChallengeWithoutChallenges`, cash matching after `F_SendPlayerInfoRequest`, and the reward manager appearing under the tab. The counts are 300, 200 and 100, and nothing ties a given count to the work behind it. The reward tab gets 100 and the first rank check gets 300, though both only wait for a reply and a redraw.

The root problem is that frames are the wrong unit. The answers come from the in-process server, and how many frames pass before one lands depends on scheduling, not on the test's logic. A fixed count is therefore a bet. Raising every number would make failures rarer, but each call site would still carry its own guess, and the next slow machine would need another round of raising. The other test files show the same pattern in worse forms: 1200 and 4000 frames for a battle, `Frames(5)` and `Frames(30)` used as "wait a bit", and a hand-rolled `Settle` in the shop tests that counts quiet frames and sleeps.

So I want call sites to name only the condition and let `RunUntil` own the limit in one place. The limit stays bounded, because a condition that never becomes true must still end the wait, and the `Assert.True` around each call then reports the failure. Having one limit means it can be tuned once, for example to cover the long battle waits, without editing every test. The "wait until quiet" idea belongs on the game host as well, so the shop helper and the bare `Frames(n)` pauses in the level and guide tests can share it instead of re-implementing it.

In this file the change is mechanical: drop the trailing count from each `RunUntil`. The conditions themselves stay as they are. So do the direct equality asserts that follow a wait, such as rank "4", score "10", gold 1050 and "铁壁将军" in row 4. The short `game.Frames(2)` after finding the reward card also stays, since it lets the card fill in rather than waiting on the server. The regain-timer part already counts in real seconds and needs nothing here.

One edge needs care. Once waits can run longer, anything that drifts with real time can start to matter. The shop and level tests depend on exact MP, and the clock's regeneration could add MP during a longer wait. Those tests should hold the world's MP rate at zero so that the MP they check comes only from pills or the level. The arena tests compare ranks, scores, cash and challenge counts. The challenge count is the one value that regains over time, but `ArenaRegainAt` is an hour away in the recovery test, and the first test checks the count right after the win. Still, that is worth a look.

For verification, every arena, shop, level and guide test should still pass with no count at any call site. A slower environment should no longer change the outcome. It is also worth confirming that a condition that never becomes true still makes `RunUntil` return false within the shared limit rather than hanging the run.